The test for saving gain and slope to the Caliberation table calls a private handler by its name, `button1_Click`, through reflection. That checks the method but not the button the user actually clicks. The test should drive the real save button the way a user does, so it fails if the button stops being wired to the save logic or cannot be clicked.

Right now both assertions call `Ui.Call(v, "button1_Click", null, EventArgs.Empty)`. That is tied to a designer-default method name and skips the form's event wiring and the button's enabled state. Both cases need the same change: the success case expects "Gain and Slope Saved Successfully." and compares Gain and Slope against `trendline_calc`, and the failure case unchecks item 1 in `clbVars` and expects "Error. Gain and Slope were not saved." I plan to fetch the control with `Ui.Field<Button>(v, "writeslope_and_gain_to_DB")` and call `PerformClick()`. This runs the handler through its real subscription, and the test no longer depends on what the handler is called.

One catch is that `PerformClick` probably does nothing when the button is disabled. Elsewhere, `setEnableDisable` now gets a mask for chart types 20 and 21, so I need to check that the chart the test sets up leaves this button enabled. If it does not, the test would fail because no message is raised, not because saving broke. The database assertions stay as they are: Gain and Slope match to 6 places, and a failed save leaves a single Caliberation row.